In the tk2d footage class, the protected field holding the alternating z offset added to the sprite scale has a vague placeholder name, `offsetThing`. It should get a name that says what it does, so the scale-jitter logic is easier to read and maintain.

Right now `offsetThing` starts as (0,0,1). Each time the sprite scale is applied, it is added to `ft.scale`, its z is moved by `offsetAmount`, and `offsetAmount` is then negated. This happens in two places: the path guarded by `hasSprite`, which also calls `RefreshZIndex`, and the path guarded by `ft.IsScaleChanged`. The doc comment already explains the alternating z, but the field name tells the reader nothing. Since the vector only ever offsets the scale, `scaleOffset` fits and sits well beside `offsetAmount`.

This is a pure rename, so behaviour stays the same. The same arithmetic and negation run in both spots, and the initial value is unchanged. The field is protected, so subclasses that reference `offsetThing` probably exist somewhere and still need a look. The same goes for any serialized data, although a protected, non-serialized field probably has none. There is no new behaviour to test; a successful compile and an unchanged sprite scale sequence are enough.